Walking along a path and moving between scenes break in a few edge cases. If the first point of a path is already within a unit of the character, the walker treats the whole path as finished and never visits the rest. If a new walk starts while a path is still under way, the character finishes the new walk and then carries on to the old path's leftover points. Scene bridges fail when an exit has no walk-off point, when an entrance has no walk-to point, or when a party character has no object in the scene. Paths should be followed point by point, a new walk should fully replace an old path, and these bridge setups should work. Tests should cover all of this.

In the Walker, SetDestination treats a target less than one unit away as already reached and sets the state to Turning. It does this without looking at the queue of points that Follow builds. So if a path starts at or very near the character, the first point counts as the end of the walk and the remaining points are never used. The fix is to check that queue before giving up. If points remain, dequeue the next one and call SetDestination again. Only fall through to Turning when the queue is empty. Recursing also handles several close points in a row.

The second Walker problem is in WalkTo. It sets the state, the target facing and a new destination, but it leaves the path field alone. A walk started in the middle of a Follow therefore probably reaches its own point and then picks up whatever the earlier Follow had queued. Clearing the path at the start of WalkTo makes the new walk the whole route. I prefer this to clearing the path only when a walk finishes, because a WalkTo means "go here", not "go here and then continue".

SceneBridge has three gaps. In the event branch, the one that runs when type and action match onEvent and withAction, it always walks the current player to walkoff.transform.position. A bridge with no walk-off point that is meant to fire purely on an event then fails on the null reference. In that case it should call ChangeToTargetScene straight away. The click branch already requires walkoff to be non-null, so it can stay as it is.

On arrival, companions are positioned and then walked to the walk-to point. A comment says this assumes the point exists whenever a companion is available. That assumption should go. A companion should walk in only when walkto is non-null, which matches what the current player already does. The arrival loop and the loop that restores saved positions can also meet a null entry in the player list when a scene has no object for that character, for example a kennel without Mousy. Those entries should be skipped, not dereferenced.

The other changes in this batch are separate: a floor on Clock.SkipBackwardTo, and a guard that stops the Chickenman argument from replaying. I only need to keep my work consistent with them.

For tests, the first should enter a walk room and Follow a path whose first point is half a unit from the start. It should then check that the callback fires and that Dropsy ends at the second point. After that, it should start a new Follow, interrupt it shortly with a WalkTo, and wait until the walker stops plus one more second. Dropsy must still be at the WalkTo target. The bridge test should build a kennel with no Mousy and an exit usable only by Eughh, then check that Eughh becomes the current player and Birdy, whose saved scene is not there, is disabled. It should then enter a porch with an exit that has only a walk-off point and check where Birdy arrives. Finally, it should fire the gate's Open event with Key and confirm the scene changes to Kennel.